When CTGCOMP opens a control file, the file paths it loads (the input and output data files) come back fully upper-cased instead of as written. That mangles case-sensitive paths and hides the user's spelling. Opening a control file should keep each path's case as it was saved.

Right now the CTGCOMP test opens ctgcomp.inp and expects DataInputFileBox and DataOutputFileBox to hold d.InDir("edit.sh").ToUpper and d.InDir("out.dat").ToUpper. Its comment says the control file's reader upper-cases every value, matching how the processor reads it. The same upper-casing shows up in the MAKEGEO, CTGPROC, PMERGE and TERREL tests, where values are pushed through ToUpper before being compared. The cause is probably a shared reader that upper-cases the whole value, not only keywords. The fix belongs in that reader: keep case-sensitive matching off the file paths and give them back as written. I should not loosen the tests to ignore case.

The CTGCOMP test should now expect the exact d.InDir paths and drop the old comment. Flags such as ConvertToUpperCaseButtonYes must still read back as checked, so any matching of yes/no values probably has to ignore case on its own now. The other tools' tests change to the same exact-path expectations. Those files also gain checks that the main form is enabled again after sequential mode, which probably needs its own look.